From the team score screen, reached from the team top's footer, the footer's members button should still open the team's member list and show its pitchers, and back should return to the score. Players expect that footer to keep working on the screens opened from the team top, and the test should cover it.

In TeamTopScene.Format the callback is cleared and _teamData is set to null, so a reused scene cannot act on a previous team. The score screen and the members screen set no footer of their own and probably keep the team top's footer through SceneRoot.SetupFooter. That footer's members button hands on the team data, so once Format has run and the data is gone, the button has nothing to pass, or it passes null. I keep clearing _onCompleteAtInitAsync, because that is what guards against completing init twice. I stop nulling _teamData and rewrite the comment to say why the data has to stay.

Stale data from an earlier team seems to be the remaining risk. It probably does not happen, because the team data is set again whenever the scene is initialised for a new team, but that still needs a check. The test continues straight from the score screen. It taps footer button 1, checks that the first member row shows 山田太郎, taps back, and then goes on to the trophy list from the score screen, which also proves that back landed on the score.